When a card carrying the max-health modifier is picked up, the player's max health goes up by twice the intended amount. Removing the card afterwards then leaves an extra bonus behind. Picking up the card should raise max health by exactly the configured amount, and discarding it should restore the original value.

In Apply, ModifierPlayerMaxHealthMetaModifier subscribes to the hand's add and remove events. It then walks PlayerModifierHand.Cards and calls OnCardAdded on each one. The hand raises its add event for this modifier's own card after Apply, and by then that card is apparently already in Cards. So the card gets counted once in the loop and again by the event, which doubles the offset. On removal the remove event fires before Revert. That probably subtracts only one of the two offsets, and the extra one stays.

The fix is to skip Card inside the loop and let the event handle it. Other cards already held are still counted in Apply. I could instead stop listening to the event for our own card, but then removal would need the same special case, so skipping it in the loop is simpler. The summary comment should also state this ordering. The test should give blessing_card an m_maxHealth of 2 and assert max health rises by exactly 2 on pickup. It should then assert max health returns to the original value after the card is discarded.